The logging component still reads its settings from the old configuration layout and uses the old severity names. The rest of the utilities (GPRS controller, message queues, GalnoVo keep-alive) are moving to the renamed configuration sections and parameters and to the renamed log levels. Once that happens the logger no longer builds and can no longer pick up its settings. The logger should read its file name, level, file count, file size, format and auto-flush thresholds from the `Logging` section. Its level thresholds and the severities it writes should use the new level names. Log output must behave the same as before.

The logger's initialisation sets `logDir` to a fixed flash-disk folder. It then pulls every other setting from `SectionDef.Log` using the old parameter names: `LogFileName`, `LogLevel`, `NumberOfFiles`, `LogFileSizeKB`, `LogFormat`, `FlushAfterBytes` and `FlushAfterSeconds`. Verbosity depends on `LogLevel.TrackMethods` in three places. It is the static default for `_logLevel`. Below it, unexpected exceptions log only the message. At or above it, the servlet request logging picks `debugResponse` over `normalResponse`. Severities written elsewhere use `Critical` for exceptions and APDU errors, and `Low` for the start-of-message-processing entry.

Those names no longer match the configuration definitions. The section is now `Logging`. The parameters are `FileName`, `Level`, `MaxFiles`, `MaxFileSize`, `Format`, `AutoFlushMaxSize` and `AutoFlushMaxTime`. The level enum now reads `Admin`, `Error`, `Debug` and `Warning` in place of `TrackMethods`, `Critical`, `Low` and `High`. The GPRS manager, the queue wrapper and the GalnoVo keep-alive are being moved to the same vocabulary. The logger is the piece they all call into, so it has to move with them.

I map each old name straight onto its new counterpart and keep the logic as it is. `TrackMethods` becomes `Admin` everywhere, including the static default. `Critical` becomes `Error` and `Low` becomes `Debug`. Each configuration lookup keeps its typed accessor: `GetValue`, `GetValueAsInt` or `GetValueAsEnum`, with only the section and parameter constants renamed. I could leave compatibility aliases in the enum or the definitions so old names keep working. That would leave two spellings for the same thing, which is exactly what the rename is meant to remove, so I don't add aliases.

The comparisons are the part I need to be careful about. The check for full stack traces is `_logLevel < LogLevel.Admin`, and the debug-response check is `>=` against it. These depend on the ordinal ordering of the new enum. I still need to confirm that `Admin` sits in the same relative position that `TrackMethods` did, with `Error` at the low, most-severe end and `Debug` where `Low` was. Otherwise changing the names quietly changes which entries get written. The level is parsed from configuration text through `GetValueAsEnum`. A deployed configuration file that still says `TrackMethods`, or still uses the old section, will probably fail to parse or return nothing. Those files, and any defaults shipped with the device, need to be updated together with the code. The file-size and flush units are unchanged in meaning: kilobytes for the file size and seconds for the flush time. I should confirm that the renamed parameters keep those units and that the names alone don't imply something different.

Other places need to change alongside this. Every caller passing a level to `WriteLogEntry` or `WriteLogEntryServletRequest` must use the new names. That includes the GPRS manager, which is also switching from `RASCS_Connected` to `Connected` and to the `Connection` and `RetryDelay` parameters. It also includes the queue wrapper and the GalnoVo operations, which move to the `GalnoVo` section. Any remaining references to the old constants elsewhere in the project need a search.

A test should load a configuration with a `Logging` section and confirm that each field is populated from the new keys, including `Level` parsing to `Admin`. It should check that an exception logged with the level below `Admin` writes only the message, with or without the friendly prefix. At `Admin` the same exception should write `ex.ToString()`. Entries from the exception, silent-exception and APDU helpers should carry `Error`. The servlet request path should choose the debug response only at `Admin` or above.